The DataRow-to-entity mappers in the I8_01 repository rely on the compiler to work out the type of each DBNull-to-null conditional. Some sibling mappers don't compile under older C# language versions, and the style differs from project to project. The nullable numeric and date columns in this mapper should read as plainly nullable. The mapping must behave exactly as before: DBNull gives null, and a present value passes through. The goal is for the data layer to build the same way under every supported compiler setting.

Today this mapper sets CO_No, EC_Quantite, CO_Principal and cbModification with expressions of the form "DBNull check ? null : (int?)value". The non-null branch is already a nullable cast, so the conditional's type comes from that branch and this file probably compiles as it is. The real problem is in related mappers, such as the F_ENUMCOND one, that pair a bare null with a non-nullable cast like (short). That pairing only works with C# 9 target typing. I want one explicit pattern everywhere, so I'm writing the null branch as a typed nullable, (int?)null, (decimal?)null, (short?)null or (DateTime?)null, to match the property type. I'm not rewriting the mappers around helpers or Field<T>, because that is a larger behavioural change. Unboxing would still need the exact stored type: a boxed Int32 cast to short? throws.

The string columns stay with a bare null, since string is a reference type and needs nothing more. AR_Ref is still cast without a DBNull check, which I leave untouched. The same edit has to go through the other version repositories (100C, 100C_V5, I7_70 and probably more), including the Guid? and DateTime? cbCreation columns where they exist. A test should feed one row full of DBNull values and one with real values, for example a short for CO_Principal and a decimal for EC_Quantite. It should assert that the first gives nulls and the second gives the same values, with IsInitializing false afterwards.